Under Mono, the device list's column filter box is wrong when the form opens. It does not offer the renamed column names such as site_city or container_name until the grid has been shown. Filtering should work with the proper column names right after construction, the same as on .NET.

Right now the constructor sets dg_VenCubes.DataSource to dt straight after HandlePermissions, before dtVenCubes has its columns renamed by position (for example index 9 to site_city and 11 to container_name). On .NET the grid picks up the new names once they are set. Mono binds at once and keeps the column names it bound with. So getCmbColumn_Items, which reads the grid's column headers, fills cmbColumn with the old names. The tests currently work around this by rebuilding the combo items themselves.

The fix is to bind the grid after the renaming and before getCmbColumn_Items and SetCMB_Datasource. I could rename the grid columns afterwards instead, but that spreads the same fix into two places. Moving one line is enough. If the table has fewer than 12 columns, the renaming throws and we end up in the catch before binding. That is fine, because the grid would be useless anyway. The other device-list form has the same problem and needs the same reordering. A test should pick a renamed column from cmbColumn straight after construction, without rebuilding the list, and check that filtering works.